An SDL sensor, such as the HOGxxx encoder, exposes no signals today. GetSignals always comes back empty, even when the sensor's profile declares monitoring values like position and speed. As a result, the device model cannot show live readings for an SDL encoder the way it does for other sensors. The monitoring values a profile declares should appear as the sensor's signals. Updating one of these signals should read the current value from the device and pass it on. Monitoring values that are not numbers, such as an event log's byte array, should not become signals.

Today SdlSensor builds its variables from the profile: parameters are read-write and monitoring values are read-only. GetSignals, however, returns Enumerable.Empty, so nothing that consumes signals ever sees an SDL encoder's position or speed. The data is already reachable through the read-only variables. The gap is only that nothing wraps those variables as signals and nothing asks them to refresh.

My plan is to build the signals when the variables are built, from the variables that are not writable, through a factory that types them the same way the EDS signals are typed. Signed values up to 32 bits become int and wider ones become long. Unsigned values become uint, or ulong when wider than 32 bits, and booleans become uint as well. Floats stay float, and anything else, such as strings or byte arrays, yields no signal. Each signal keeps the variable's id. Its Update method calls ReadFromDevice and emits a sample only if the variable's state is SyncWithDevice; otherwise it marks the signal invalid. These signals only refresh when asked, so DeviceModelBase.StartCyclicUpdate also needs to poll the sensor's SDL signals that match the model's own signal ids. It does this on a 100 ms timer that repeats after each round completes, rather than on a fixed interval, so a slow line never stacks rounds. StopCyclicUpdate and Dispose must both dispose that subscription. I could have polled from the sensor itself, but the model already owns the start/stop lifecycle, so I put the polling there.

A test should use a profile with one param, two numeric monitoring values and a byteArray monitoring value. It should check that exactly the position and RPM ids come out as signals, in profile order. It should also check that updating the int16 speed, with the device returning 0xFF 0x38, emits -200 and leaves the signal valid. That pins down both the sign handling and the exclusion of byte arrays.